The app_hint calls in the core services hard-code the full address of the portal's hint endpoint in two places. Switching environments or moving the portal means editing string literals by hand. The hint requests should follow the same configured service base address as the rest of the API.

Both methods in this service that post JSON to the hint endpoint build the same literal absolute URL before creating an HttpClient and calling PostAsync. If the portal base moves, these two strings drift from whatever the rest of the client uses. I'll build the address from Constants.ApiServiceURL plus "app_hint.php" in both places rather than adding a separate hint-specific setting. That keeps one source of truth for the base. I need to confirm that ApiServiceURL ends with a trailing slash, or the concatenation yields a broken path. This probably needs a look in the other files that change alongside this one.

The MauiSettings using is also going away here and in a sibling service. That library was probably only referenced for settings access that no longer happens in these files, so I need to make sure nothing else in them still resolves through it. The request bodies, content type and the ConfigureAwait(false) handling stay as they are. A test should pin down that both methods post to exactly the base URL followed by "app_hint.php", for example through a mocked handler that captures the request URI.